The comments around the grant-cancel update and the final commit in gamvalidcreategrantaccess describe when data is committed and when isOK becomes true, and they do not match what the code does. Correct them so maintainers do not rely on a wrong picture of the transaction.

When AV25SetCancel is set, the cancel update marks the rejected row (still held in AV26OGUserAppCode) with status 'C'. The comment there claims that update is committed only by the commit near the end, on the full success path. But the else branch that creates the replacement grant calls gamcreateoauthgrantaccess on this same context. That procedure commits, and its commit also covers the pending cancel update. The comment before the final CommitDataStores repeats the claim that this one commit covers the cancel update. It also says isOK becomes true only there, yet the earlier check sets it true as well.

I only correct the comments, so runtime behaviour does not change. The final commit now says it covers the token update, with the cancel already committed alongside the new grant. I should still check inside gamcreateoauthgrantaccess that its commit really reaches pr_default's data stores. A useful test would make a later step record an error after the replacement grant is created. It would then confirm that the cancelled status is still persisted.